Car colours in the menu garage are not tracked per car. Once a colour has been bought it seems to apply everywhere, so players don't pay for it again on other cars they own. Each colour should be bought once for each car and then be free for that car only, with an error shown when the player cannot afford it. The settings panel also needs its choices actually saved, including "off" and "fast graphics", and not merely assumed through defaults. The car-purchase rule should require only enough money.

The menu test for colours currently starts with 300 money and buys black on car 1. It checks that money drops to 100, that aracrenkleri1 becomes "10000000", and that the material colour changes. Re-selecting black after white costs nothing, and orange then fails for lack of money. That proves "bought once, then free", but only on one car. The game stores colour ownership under a per-car key, so it should behave per car. Probably the purchase or the ownership check does not consistently use the currently selected car. I want the test to switch cars and show that ownership does not carry over.

So I'll set up two owned cars through hangiarabalaracik "10100000000000000" with 600 money. I buy black on car 1 (money to 400), confirm the re-select is free, and keep the reflective-slider check. Then I open the garage and step right twice to reach car 3. Buying orange there should take money to 100 and write "01000000" to aracrenkleri3. Black on car 3 must now cost money again. With only 100 left, it has to fail with the error shown and leave arabarengi at 3. A purchase that leaked across cars would make black free here, so this pins the behaviour. In UIManagerMenu I need the colour handlers to read and write aracrenkleri for the selected car, both when deciding whether to charge and when marking a colour owned.

The settings test has a blind spot. It asserts 0 for muzikacikmi and sesacikmi through PlayerPrefs.GetInt, which returns 0 for a missing key. A close button that never saved anything would still pass. I'll assert on PlayerPrefs.entries directly, so the key must really hold 0. I'll also swap the graphics order: graphicgood first (quality 1, goruntukalitesiiyimi 1), then graphicfast (quality 0, with goruntukalitesiiyimi present as 0). The reopen step should also confirm muzikacikmi and sesacikmi go back to 1. If any handler only writes the "on" value, the menu code has to change so each toggle persists both states. The splash test needs the same treatment for kontrolsensor and menukacincigiris, so the first-launch setup must write those keys explicitly.

The car-purchase theory has a second case: 10000 money with one map open, expected to fail. Going by the task, buying should only require money, so that case no longer states a real rule. I'll collapse the theory into one fact, keeping 5000 money and seven maps. It checks that money is untouched, hangiarabalaracik is never written, and the error appears. I still need to look at whether the buy handler has a map-count gate that should go, rather than just deleting the test case.

Edge cases to keep in mind: money exactly equal to a price should probably succeed, but I'm not adding that here. Selecting an unowned car in the garage must not let a colour be bought for it. That needs a look at how the garage selection and hangiarabalaracik interact with the colour buttons. The material colour shown should still follow the selected car.

Other suites are moving alongside this. Multiplayer matches now wait for an opponent to join, and the cross cancels the search so a late opponent starts nothing. The race restart after the doubled reward keeps the doubled money. Those are separate behaviours; here I only need the menu tests and the UIManagerMenu code they exercise to agree.